In the Constantes del Mes screen (FormERemValorConstantes), typing a Valor into a variable's cell and pressing Enter does not behave reliably under Mono. Enter moves the grid to the next row, and the grid is reloaded while that edit is still finishing. The save-and-refresh should survive the Enter key the way a user actually types it. The value should be saved once, shown in the list, and the screen should carry on with no error dialog. The test should press Tab and Enter as real keys, and with more than one row listed, instead of ending the edit programmatically.

Today the form saves the typed Valor inside its edit handling. After the Try/Catch that shows any exception in a MsgBox, it calls Buscar() right there, synchronously. Buscar reloads the grid's rows, so the grid's contents are replaced while the DataGridView is still partway through committing the edit.

The existing test never reaches that situation. It inserts a single variable, K901. It moves to the Valor column by calling the protected ProcessTabKey through reflection, then calls EndEdit directly. With one row and no Enter key, the grid never tries to move to a next row after committing. The reload in the middle of the edit therefore goes unnoticed.

A real user presses Enter, and under Mono that commit goes together with the move to the next row. If Buscar has already swapped the rows out underneath that move, the grid is probably working against state that no longer exists. That can mean a second commit, a bad current cell, or an exception that lands in a dialog.

The least invasive fix is to leave the save where it is and defer only the reload. I'll post Buscar with BeginInvoke and a MethodInvoker, so it runs once the grid has finished the edit and the Enter's row move. Moving the refresh into some other grid event would also be possible. But it is hard to be sure which event Mono raises last, and the timing could differ from the .NET implementation. Queuing the call on the message loop sidesteps that question. The form has a handle by then, since the user is editing a cell in it, so BeginInvoke is fine. I'll add a comment explaining why the reload is deferred.

For edge cases, the test needs at least two rows, so that Enter has a next row to move to. I'll insert both K901 and K902 for the same month through TORVEREX_RemVaraibles_Grabar, and assert that both codes are listed. I'll stop using reflection for keystrokes. Instead, a small helper will build a WM_KEYDOWN message (&H100) for the editing control's handle and pass it to PreProcessMessage. It then calls Application.DoEvents, so the posted Buscar actually runs before the assertions. Tab is sent that way until the current cell is Valor, 7000 is typed, and Enter is sent the same way.

The test should then pin down three things. K901's Valor in RemVaraibles is 7000 when read straight from the database. The first grid row shows 7000 after the reload. Dialogos has recorded nothing, which means no exception box appeared and the screen went on normally. The comment above the test should also say that the value is typed in the first variable's cell and committed with Enter.